The missing-word vocabulary code is cluttered in ways that make it hard to read and easy to misjudge. Objects are allocated only to be thrown away at once, casts convert values to the type they already have, and some calls upper-case an empty string, which suggests they affect the result when they do nothing. A similar discarded initial value shows up in the Game 3 answer check. I want this code tidied so it says plainly what it does, with exactly the same behaviour: same questions, answers, letter choices and answer positions.

Both getMissingWordVocab overloads create a new VocabMissing and then replace it straight away with the result of setupMissingWordVocab, so that first object is never used. The same thing happens with newListChar, which gets an empty list that ShuffleLisk's return value replaces. In the Game 3 loop over fp.ListVocab, isAnswer starts as string.Empty and is then overwritten with vocab.IsAnswer. In every one of these cases the first value is dead, so returning or assigning the real value directly makes no difference except that nothing extra is allocated.

The casts are also redundant. cArrayVocab.Length is already an int, so casting it to int does nothing. The cast of getVocabRandomWithSize(1) to List<VocabModel> should be redundant too, but that only holds if the method's declared return type is List<VocabModel> or converts to it implicitly. I need to check its signature before removing the cast, because if it returns a base type or an interface, dropping the cast will not compile.

The easiest case to misread is the string.Empty.ToUpper() appended when building vocabMissing.Answer and the entries added to listChar. ToUpper is applied to the empty string, not to the whole expression, so it adds an empty string and changes nothing. Answer is already upper-cased on the following line, so I can drop the misleading part and keep that explicit ToUpper call. For listChar, removing the no-op keeps the behaviour exactly as it is now. Whether the distractor letters come out upper case depends on minAscii and maxAscii, and this tidy-up does not touch that, so I am leaving the letter range alone. Other alternatives, such as rewriting the while(true) word draw or the letter-picking loop, are out of scope because they risk changing what players see.

Nothing else should need to change, but a test should confirm that behaviour is the same. With a fixed Random seed, getMissingWordVocab() and getMissingWordVocab(size) should give the same Fullquestion, Question, Mean, Answer, letter list and Id as before. Answer should be a single upper-case character, Question should have '_' wherever that letter appeared, and the chosen word should contain no '-', '\'' or '/'. For Game 3, an item whose IsAnswer is "1" should still go down the same switch branch.